The recovery window hard-codes the recovery code length as 30 in several places: truncation, the remaining-characters hint, and its "of N" total. The length is already defined alongside the code's formatting rules. The window should follow that single definition so the two can't drift apart.

Today the text-changed handler in RecoveryWindow normalizes the input through RecoveryCode.Normalize, cuts it to 30 characters, reformats it, and then computes how many characters remain as 30 minus the clean length. It also passes 30 as the total into the "Rec.Use.Remaining" message. The same 30 already lives as a constant in RecoveryCode, next to the alphabet and grouping rules, but it is private. That is the only reason the window repeats the literal. If the code length ever changed, the window would truncate wrongly and report a wrong count.

I'd rather expose the existing constant than add a separate accessor or duplicate it in the window. So I make RecoveryCode.Length public and use it for the truncation bound, the remaining count, and the message argument. The behavior stays identical at 30: the hint still counts from the normalized code, and UnlockButton is still enabled only when remaining is zero. A test should check that pasting more than RecoveryCode.Length characters truncates to exactly that length and enables unlock.